When a total-station measurement completes but fails a quality check (tilt out of range, standard deviation not reached, wrong target distance), callers cannot get an InvalidMeasurementException that carries the measured observations and states which checks failed. They need both to decide whether to keep or discard the result.

The exception class already has a CreateMessage helper. It joins one line per set flag, in the order tilt, standard deviation, target distance, and returns an empty message when all three are false. Nothing builds the exception from a measurement result, though. IBrasatecMeasurement.Measure returns an IObservationContainer, so that is what a failed measurement should carry. I'll add a constructor that takes the container and the three booleans. It passes CreateMessage's result and the code 0 to the BrasatecException base, then stores the container in Measurement and each flag in its own property. Those properties probably already exist in this class; I still need to confirm their names and setters.

I'm keeping separate flags rather than one message string so callers can branch on a specific failure without parsing text. If all flags are false, the message is empty; that is allowed. CreateMessage probably reads Strings.TiltOutOfRange and similar entries, and those lookups currently fail at run time with MissingManifestResourceException, so the resources need a look.

A test should pin down that the container and each flag round-trip unchanged, that the error code is 0, and that the message lines follow the flag order.